The network reception client connects to the main till on a port number written directly into its connect call. If the listening side's port ever changes, the two can silently disagree. The client should always use the same port as the main till, defined in one place.

Right now the client calls socket.ConnectAsync with vinculo.Host and the literal 47845, waits up to 4000 ms, and throws an IOException telling the user the main till cannot be found. That message would appear even when the real cause is a port mismatch, which would be confusing to track down. Wire already holds the shared protocol pieces this code uses, such as Hash and EqualsSecret. So the port belongs there as Wire.Port, where both ends can read it, rather than in a new local constant that would just move the duplication.

Wire.Port should probably keep the value 47845 so existing installations still connect. I still need to check that the listening side reads Wire.Port too, and that no other literal copies of the number remain. The timeout, the error text and the certificate callback stay as they are. A test should confirm that the client dials the port the listener binds to, taken from Wire.Port.